This label-like widget leaks GDI objects. Changing its ForeColor replaces the brush without freeing the old one, disposing the control never frees its brush, and every paint creates a StringFormat that is never released. In long-running sessions with frequent repaints or colour changes, GDI handles pile up. These objects should be released promptly.

The widget keeps a SolidBrush in _brush because OnPaint draws with it and not with ForeColor. The ForeColor setter builds a new brush after setting base.ForeColor and drops the old one. It is never disposed, so its handle waits for the finalizer. Dispose(bool) cleans up components but not _brush. OnPaint makes a StringFormat for DrawString and lets it go out of scope. Each of these holds a native GDI+ object, so every repaint and colour change adds to the count.

I'll dispose the old brush in the setter before replacing it. I'll also dispose _brush in the disposing branch next to components, and dispose stringFormat at the end of OnPaint. I'm keeping the cached brush rather than building one per paint, since OnPaint already changes _brush.Color temporarily and restores it. One point needs a look: the setter can run during construction, so _brush must already be non-null by then, or the new Dispose call throws. A test should change ForeColor several times and then dispose the control without error, and a paint should still draw in the current colour.